WinForms tests under Mono are flaky. Work posted to the UI thread can get stuck or land on the wrong thread. This happens when a test touches WinForms from another thread before the dedicated UI thread has set up the WinForms synchronization context. The helper that answers message boxes can also answer the same box twice, or touch one that is already disposed, when boxes follow one another quickly. The UI thread should be fully set up before any test runs. Each message box should be answered exactly once, and the helper should return only after that box has closed.

Right now the static constructor of UiThread starts an STA background thread that clears its synchronization context and then drains Work. Nothing waits for that thread to start, and nothing forces the constructor to run early. Mono binds WinForms' synchronization context to the first thread that asks for it. A test that touches WinForms from its own thread before UiThread is first used can therefore claim that binding, and work posted later goes to the wrong thread. Clearing the context and hoping WinForms installs its own later leaves the same race open.

My fix is to install a WindowsFormsSynchronizationContext on the UI thread itself, before it begins consuming work. The constructor blocks on a ManualResetEventSlim until that is done. A module initializer then calls RunClassConstructor on UiThread, so the thread exists before any test code can run. Leaving it to lazy static initialization would not be enough, because the constructor only runs when UiThread is first referenced, and a test could touch WinForms before that. I dispose the event with `using`, which is fine because the wait finishes before the constructor returns and the thread does not touch the event after Set.

For message boxes, the current code finds a visible MessageBoxForm, Invokes a click, and returns straight away. The form may still be listed in OpenForms on the next poll, so it can be found and clicked again. I skip disposed forms and use the existing `Do` helper. I also read the text after the click; I believe the result is the same. After clicking, I poll every 20 ms until the form has left OpenForms or is disposed, and only then return. That wait has no timeout of its own, which I accept for now. A test should show two message boxes in a row and check that each is answered once with the right text. It should also check that WinForms work started from a test thread before any UiThread call still runs on the UI thread.